The types that describe the reporter document's internal layout have opaque names such as cl, cm, cn, cp, go, std.gh, ATL.cf and ATL.ci. Code that reads a sailing plan's departure or destination, walks the route, or hands dialog text fields to the string setters is hard to follow and easy to get wrong, because nothing says what each pointer refers to. I want every one of these types to carry a name that describes what it holds, updated everywhere it is used. The layouts, offsets and behaviour must stay exactly the same.

Today the document helpers lean on a handful of pointer types whose names say nothing. GetHeldWayPoint has three overloads, for cl, cm and cn. Each one reads the first pointer-sized field of the holder as a CWayPoint*. GetHeldPosition does the same for cp and a CGpsPosition*. The route that GetRoute returns from offset 60 of a CSailingPlan is typed std.gh*. ClearRoute, AppendWayPoint, IsRouteComplete and ComputeLegs treat it as a vector: begin at +12, end at +16, capacity at +20, and 8-byte elements. SetNavDataArraySize takes a go*, which is really a CArray of INPUT_CALC_NAVDATA with data at +4 and count at +8. The dialog code passes text fields as ATL.cf*, and the string helpers take ATL.ci*.

The code works. The problem is that a reader has to rebuild the meaning of each type from offsets every time. The call sites show what each type holds. cl is the holder at offset 12, used for the sailing plan's departure, the position report's present position and the arrival report's way point. cm is the destination holder at offset 52 of the plan. cn is the next-position holder at offset 52 of a position report. cp holds a GPS position. So the names I pick are ReportWayPointHolder, DestinationHolder, NextPositionHolder and PositionHolder. The route type becomes std.WayPointVector and the nav-data array becomes NavDataArray. In ATL, cf becomes CStringT and ci becomes CSimpleStringT, matching how they are used: dialog text fields on one side, and GetString/EmptyString on the other.

One option would be to collapse the three way-point overloads into a single helper that takes void*, since their bodies are identical. I won't do that. The distinct holder types are the only thing the compiler can check. With them, the plan's offset-52 destination and the offset-12 departure stay distinct types at the declaration level. So this is a pure rename, one old name to one new name, with every body, offset and stride left as it is. That keeps the overload set distinct, because no two old names fold into one new name. It also means behaviour cannot drift.

There are a few edge cases to watch. The new names must not collide with types that already exist in the same namespaces, especially CStringT and CSimpleStringT under ATL, and WayPointVector under std. cl covers both the plan and the report offset-12 slot, so its new name has to fit both uses rather than only the sailing plan. I also need to check that nothing refers to these types by string, through reflection or marshalling attributes. If something does, a rename would silently break it.

Beyond this file, the declarations of the types themselves have to be renamed. Every call site needs updating too: the dialog take-down code that casts dialog offsets to ATL.cf*, the sailing-plan reset and IsSailingPlanEmpty code that uses cm, cl, std.gh and ATL.ci, the DoDataExchange methods that pass ATL.cf* to DDX_Text and DDV_MaxChars, and the library-loading wrapper that calls GetString. Anything left under an old name will fail to compile, which helps here: the build tells me when the sweep is complete.

For tests, the main check is that behaviour is unchanged. Each GetHeldWayPoint overload and GetHeldPosition should still return the pointer stored at the holder's first field. Iterating a route should still step 8 bytes from +12 to +16, and AppendWayPoint should still grow the route when end equals capacity. IsDepartureComplete, IsDestinationComplete and IsRouteComplete should give the same results on complete and incomplete plans. SetNavDataArraySize should still destroy the records past the new size.